The 3D graphics view no longer builds against the reworked interface layer. The keyboard types there now have their own modifier-key enum, and the cursor set uses new names, so the cursor logic in the view no longer compiles. The view's context menu is also wired to the wrong pane event: it opens when a result is selected, not when the pane asks for a menu. The view should compile again and show the right cursor for each mouse and key state. The context menu should appear only on an explicit request, not on every selection.

The view subscribes its context menu handler through `_vm.EventManager.Register` on `GraphicsPaneEvent.ResultSelected`. So every time a result is selected, `ShowContextMenu` runs, even when nobody right-clicked. That is the wrong trigger. The pane has a dedicated context-menu request event, `RequestContextMenu`, and registering on that keeps selection and menu display apart. I keep storing the token in `_contextMenuToken`, so disposal should not need to change. The handler itself stays the same. It only fires on the other event.

The cursor update runs on the dispatcher and starts from a default based on `_inPolySelect`. It then refines that default by mouse buttons, `gps.GetKeyState().Count`, the space bar, and a switch over modifier keys. Every cursor comes from `gc`, the alias for `UI.Interfaces.Managers.SaCursors`. The names used today (`Select`, `Pointer`, `OrbitControl`, `ZoomControl`, `PanControl`, `SelectMinus`, `Select3D`, `Pivot`, `MousePointer`) probably no longer exist in that enum. I am mapping each one to the name the view means by it. Polygon selection becomes `PolygonalLasso`, and subtracting in polygon mode becomes `PolygonalLassoRemove`. The plain default becomes `Arrow`, and so does the Control plus left-button case. Orbit becomes `Orbit`, middle-button zoom and space plus left-button become `Dolly`, left-drag pan becomes `PanFast`, and Control plus right-button becomes `Roll`. The non-poly drag removal becomes `ArrowRemove`. `gc.Zoom` keeps its name. None of the branch conditions change, only the cursor each branch picks. I still need to confirm every one of these members exists in `SaCursors`, and that the cursor manager maps each to a real cursor resource.

The modifier switch has `case ModifierKeys.Control` labels and reads the WPF keyboard state, since the surrounding code uses `Keyboard.IsKeyDown(System.Windows.Input.Key.Space)`. The interface namespace now probably defines its own `ModifierKeys`, like its `Key`. If it does and both namespaces are imported, the bare name is ambiguous. I could qualify every case label in full, but the file already settles a similar clash with `using Key = UI.Interfaces.UI.Key;`. So I add a `ModifierKeys` alias pointing at `System.Windows.Input.ModifierKeys`. Other WPF files in this rework take the same approach, and the case labels stay readable.

I deliberately choose the WPF enum over the interface one, because the switched value is WPF's. Aliasing to the interface enum would compile only with casts, and it would hide the number mapping. The shared keyboard helper handles that conversion for code outside WPF. This view is WPF code and should stay on WPF types.

There are edge cases to keep. With exactly one key held and no matching modifier branch, the cursor must stay at the default chosen from `_inPolySelect`. The right-button orbit cursor appears only while dragging and without left or middle buttons held, so a plain right click still opens the menu. Other views that registered on `ResultSelected` expecting a menu need a look. So does whatever publishes `RequestContextMenu`, to make sure it fires on right-click release without a drag.

A test should pin down a few things. Selecting a result must not open the context menu, and a context-menu request must open it. Each mouse, space and modifier combination should map to its new cursor. Polygon mode with a subtracting modifier should give `PolygonalLassoRemove`, and Control with the right button should give `Roll`.